Loading a VRM avatar that has no finger bones fails while the default pose is being applied. Finger bones are optional in VRM, so valid models without them (for example simple or low-poly avatars) cannot be used at all. Such models should load normally and appear in the default pose. The bones they do have should be posed as usual, and the missing ones should simply be left alone.

When the default pose is applied, after ResetToInitialOrientation, the code walks defaultOrientation and the four thumb and finger bone lists (leftThumbBones, leftFingerBones, rightThumbBones, rightFingerBones). For each bone it calls animator.GetBoneTransform and writes localRotation on the result. GetBoneTransform returns null for a bone the avatar lacks, so the first missing finger bone throws. The existing comment even says so. The rest of the pose is then never applied, and probably the load as a whole ends up reported as failed. I want to guard each write with a null check so that missing bones are skipped and present ones still get their rotation. I am not filtering the lists up front by what the avatar has. A per-bone check fits the loop shape, and it also covers a partial hand, where the proximal bones exist but the distal ones do not. I also check the defaultOrientation loop and not just the fingers. That costs nothing, and it covers any listed arm or hand bone that might be absent too. The comment needs rewriting to describe the skip instead of the throw.

A test should load a model with no fingers, such as a nofingers.vrm test asset, through the normal set-model path. It should confirm that unityDidLoadModel reports success with an empty reason. It should check that GetBoneTransform(LeftIndexProximal) really is null, so the test exercises the missing-bone path. Ideally it also checks that a present bone like the upper arm ends up in the default orientation.